The production screen (J57) gets several common cases wrong. Editing and re-saving a found production leaves its old raw-material and product lines in place, so the stock moves twice. Lines with no location picked are saved with no location, rather than at the product's own location as purchases are. A sub-product recipe whose stock is kept without batches issues nothing. The stock tests should pin these cases down, along with nearby screens that have no coverage yet: Search Group and Bulk Rate Update, Repair Product Stock, and the physical stock count's batch picker.

I start with the edit path in Master_Productions. After the header UPDATE, the code deletes the Rawmaterial_body and Production_body rows only when SUCCESS is False, which means only when the update has failed. On a normal edit the old lines stay and the new lines are inserted next to them. A found production whose raw material goes from 4 to 6 therefore probably ends up counted twice. The condition has to become SUCCESS = True. The test for this finds the voucher, edits RQuantity to 6, and presses Print, which saves first. It then expects the ledger for the raw material under that VNo to read -6, not -10. Print is the right button to press because it also shows that exactly one new PRODUCTION_<VNo>_* page lands in the prints folder.

Next is location. When a line has no location Tag, the save writes "Null", so the stock is booked nowhere. The purchase screen instead falls back to the product's own Location. I do the same at save time: a zero Tag is filled from Master_Product's Location, and the existing "Null" fallback stays for products that have no location either. I put this at save time rather than in the product-pick routines, because lines can reach the grid through several paths. The existing production test now creates STK BAKERY, gives both products that location, and asks for the ledger at that location.

The recipe path behind the Raw Material label (Label1) also needs work. In frmProductionItems, rows without a batch fall into an empty Else: their quantity adds up, but no RGrid row is written, so nothing is issued. In that branch I add the product itself as a row, set its location when one is picked, set its quantity, and run RGrid_RowSummations. The RGrid clear belongs on ROW 0 only. Without location-wise stock, the dialog should list stock at every location. The test inserts a Master_Sub_Product row whose Production is 5, issues 2 sacks, and expects -2 and 5 in the ledger with no Master_BatchList row for the packet.

Picking a product on the grid's new row currently leaves it on the uncommitted row, and this breaks the save. I make the PProduct and RProduct pick add a real row when CurrentRow.IsNewRow is true, as typing does. Because of that, StkGridRow must stop calling Grid.Rows.Add itself, or it would create an extra empty row. For a batch-kept product made for the first time, MASTER_BATCH opens in NEW mode. The helper therefore sets a fresh batch number beforehand and passes any other dialog to PurchaseScreen.PurAnswer. StkProduct gets an optional Batch flag, defaulting to False, which ticks BatchChk so existing callers are unchanged. That test expects 3 received under the newest batch of STK SYRUP.

The remaining tests cover behaviour that probably already works but has nothing guarding it. Search Group must show the Tax and Stock columns, and the list the master opens with must show the tax too. Bulk Rate Update must list only the picked group's products. Repair Product Stock must set Physicalstock from the ledger; its dialog runs until it is no longer visible, with a 30-second bound. If one of these fails, that failure is a finding to look into, not something to paper over in the test.

For the physical stock count, the test checks two things. A batch product's line opens exactly one dialog, "MASTER_BATCH SELECT", and takes the picked batch PURB0 with unit PURNOS. A non-batch product on the next line keeps its own name. The grid is cleared before closing so no save prompt interferes.